The correspondence-state code reads and cleans CorState twice: once for the switch, and again in the default branch that fills the country dropdown. The two copies could drift apart. The switch and the country value should come from one cleaned value, with output unchanged, and the sibling form should match.

Right now the switch takes rptForm.RptFormBE2005[0].CorState, treats a null as an empty string, trims it, and matches the result case-sensitively against the listed state names. In the default branch the code clears ddlF00024. It then repeats the same null check from scratch and writes CorState.ToUpper().Trim() into ddlsurat_negara. Nothing is broken, but the null handling and cleanup exist in two places. A later edit to one copy could quietly make the country value disagree with what the switch matched on.

I'll compute the trimmed, null-safe string once into a local and switch on that. The default branch will then upper-case the same local. Trimming before upper-casing gives the same text as the old order for ordinary input. A null still ends up as an empty country value. Matching stays case-sensitive, so a lower-case "johor" still goes to default, as the comment says.

The other form has the same block, so I'll make the same edit there. A test should cover three cases: a null CorState leaves the country empty, " singapore " ends up as "SINGAPORE", and a listed state still selects MALAYSIA.